The sub group list rows (SubGroupMASBL.ListCustom) are built with a generic class named `cu`. The name says nothing about what the rows hold, so the code is hard to read. The class needs a name that says it is a sub group list row.

ListCustom joins SubGroupMASList to GroupMASList on GroupId. For each pair it creates a `cu<int, int, string, string, int, string, bool, int?, int?, int>` holding a running count, the sub group's id, name, code, active flag, hospital and branch ids, and the parent group's name and id. The class's doc comment already says it is a row of the sub group list. The only problem is the cryptic name `cu`, and its meaning is unclear.

I am renaming the class to SubGroupListRow. That includes its constructor and its file. At this call site only the type name changes. The ten type arguments, the argument order and the count++ numbering all stay the same. Because the properties (SLNO, SubGroupId, ParentName and the rest) are untouched, any binding that reads them by name keeps working. I still need to search for other references to `cu`, including any reflection or name-based use. A test should check that the rows keep their values and their sequential SLNO.